Nightmare_2_Tornado_OnDie and BossLevel10_DeathMage_Projectile_OnHit share the entity prop ID 1004. Looking up a prefab by either name gives the same entry, and a switch cannot separate them. Each needs its own ID so the two props can carry different prefabs.

In the EntityPropID enum, BossLevel10_DeathMage_Projectile_OnHit is set to 1004, the same value as Nightmare_2_Tornado_OnDie. A doc comment already admits the two cannot be told apart. So whatever GetPrefab does with a list holding both, it cannot return two different prefabs for two names that are the same value. I will give the death mage projectile its own number, 1010, and drop the warning comment. Renumbering Nightmare_2_Tornado_OnDie is the other option, but I keep it at 1004 so only one ID moves. I still need to check that 1010 is free in the enum. Anything stored or serialized against 1004 for the death mage projectile also needs a look, because it will now resolve to the tornado.

The test in the props test class will build a list holding both IDs, each with a distinct GameObject. It will then assert that GetPrefab returns the matching prefab for each. That pins down that the two are now separate keys.